On the comparison curve window, 打印 asks for a print title and then opens ZedGraph's own print preview. That preview is not modal, so the title is cleared straight away: it does not appear in the preview or on the printout. Under Mono, the chart also cannot be printed from that preview the way the data report can, and its text and lines would be laid out at different scales. The typed title should show in the preview and on the printed page. Printing from the preview should produce a correctly laid-out chart on Mono, just as the report table does.

The report printer in this file opens its own PrintPreviewDialog, maximized and modal. On Mono it hooks the preview's tool bar: when the button tagged 0 is clicked, it sets a StandardPrintController and calls document.Print(). This is needed because Mono's preview only writes "do print here" for that button and leaves its preview controller on the document. The page handler then fixes a libgdiplus quirk. Under Mono, and when the controller is not a preview, it sets g.PageUnit to Point and scales MarginBounds by 0.72. Text lands in points whatever the unit, while lines use 1/100 inch, so everything has to be in points.

The comparison curve's 打印 calls zedGraphSingelY.DoPrintPreview() instead. That returns at once, so the title is cleared before anyone sees the preview. The comment there claims the title only appears on the printout, but it never appears anywhere. The chart also gets none of the Mono handling: the print button would do nothing, and I cannot put the points fix into ZedGraph's PrintPage handler because that handler is not my code.

The preview setup therefore becomes a public static method that takes any PrintDocument. The curve form passes zedGraphSingelY.PrintDocument to it, and because the dialog is modal, clearing the title afterwards is now correct. I will update the comment there to match.

The points conversion has to move out of the report's page handler to a place both documents pass through, and that place is the print controller. A subclass of StandardPrintController can set PageUnit to Point in OnStartPage. Margin bounds are harder. Mono takes a page's margin bounds from the page settings handed on through QueryPageSettings, and the paper from the document's own settings. So the controller subscribes to QueryPageSettings in OnStartPrint and unsubscribes in OnEndPrint. In that handler it rewrites the paper size and margins, each multiplied by 0.72. The table and ZedGraph then both see MarginBounds in points without knowing about it.

Once that is in place, the Mono branch in the report's PrintPage handler has to go, or the bounds would be scaled twice. The IsPreview check is no longer needed either. The controller is installed only by the Mono print-button hook, so the preview still renders through Mono's preview controller in 1/100 inch, and on .NET nothing changes. One thing still needs a look: whether the PageSettings object given to QueryPageSettings is a copy or the document's DefaultPageSettings. If it is the document's own, printing twice from the same preview would shrink the margins again. The casts to int drop fractions of a point, which is harmless.

For tests, the preview's print button and the wait for the cups-pdf output belong in a shared helper that returns the PDF's text. It should require a non-empty file, so a half-written PDF does not count. The report test then just calls that helper. A new test should drive the comparison curve's print: type a title into FrmSetCurveT, and check that GraphPane.Title.Text equals it while the preview is open. After printing from the preview it should check that the title is empty again. The PDF text should contain the title, both file names from the legend and the X axis title, which shows the chart's text really reached the page.